The protocol window is wrong in a few places once filters are in play. With a packet filter on, the Decode View title shows the grid row index, not the number of the packet being decoded. In a window over a data filter, a cursor moved by sample lands on the wrong packet. A new window, and a window restored from a saved session, do not reliably have cursor C2 active, so a delta typed before a cursor box has the focus is measured from the wrong cursor. The titles, cursor placement and active cursor should be correct and the same in new and restored windows.

Today UpdatePaneTitle builds the Decode View title from gridPacView.GetSelectedIndex(). That is the position of the selected row in the grid. Without a filter it may happen to match what the user expects. Under a packet filter the grid holds only the passing packets, so row 1 can be packet 2, and the title then names the wrong packet. The packet manager already knows which packet sits behind a filtered row, and GetFilteredPacketWithPacketNumber hands back its number. So I'll ask it for the selected row and put that number in the title instead of the row index. When m_nPacketCnt is 0 I skip the lookup, and the title stays plain "Decode View" as it is now. The call also returns the packet bytes and timestamp, which I don't need. I accept that to avoid adding a second accessor.

The active cursor is the second problem. The form is meant to start with C2 active (CURSOR2ID). However, the code that creates the C1 and C2 marks only adds them to the mark bar and the mark manager; it never marks C2 as active. UpdateMarksOnLoadSystem rebuilds the cursors from the saved marks by name and has the same gap. A delta entered before either cursor box has the focus should be measured back from C2, so C2 has to be active in both paths. I'll call SetActiveCursor with m_objPwMarkManager.Cursor2 right after creating C2. In the restore path, I'll call it once the loop over the saved marks has assigned Cursor1 and Cursor2.

FindPacketMatch maps a sample to the last packet starting at or before it, using m_objPwData.SampleList. In a window over a data filter that property probably gives positions within the filter's samples, while cursor sample values are the module's own indices. The comparison then mixes two scales. Reading m_objPwData.m_aSampleList directly keeps both in module samples. That field is private in its class, so it has to become public. The packet manager's timestamp copy reads SampleList the same way and should switch too. The filtered timestamp path needs a conversion too, turning filter positions into module samples. So CreateFilterSampleList should take the list to convert and return its result. The data layer's filter scan also has to run from the start sample to start plus count, not from 0 to the count.

For edge cases, a null sample list still ends in the existing null branch, and with no packets the title skips the lookup. I haven't checked whether SetActiveCursor expects the cursor's mark to be on the bar already; in both paths it runs after the mark exists, which should be enough.

Tests should pin down these points. After a packet filter, selecting row 1 reads "Decode View - Packet 2". A window over "LA 1: Port 1", with packets at 20, 240 and 340 ns, should produce those timestamps. A typed 200 ns delta moves C1 back from C2 onto packet 0. A saved and restored window keeps C2 on packet 2, and GetActiveCursor returns C2.